The recharge tests never go through the artifact window's privilege button. Nothing checks that it opens the privilege window (824) on its ShenBing tab, that the right tabs show, that buying the ShenBing offer reaches the billing with the right product, that the ShenPu tab shows its own offer, or what happens when the window closes back to the artifact window. Please cover that path. Also, the console harness's click command fails on any path with a space in a part name, such as "Scroll View", so those windows can't be driven by hand.

The recharge tests already cover the VIP window's pages: gift privilege, real-pay investment, VIP investment, the help button and the level-20 tab hiding. The artifact window is a second way into a paid offer, through its privilege button into the privilege window, and no test touches it. I add one more fact to the class that walks this route, and I extend the class summary so it lists the privilege window alongside the pages already described.

The route starts from the artifact menu entry, found the same way the function-open tests find it (Job28FunctionOpenTests.MenuEntry with EMID_Artifact). I wait for window 230. Its Button12 shows the unit page, where the privilege button is visible because server level 30 falls within IapGift2 row 2's levels. Before clicking I check the page's state label reads "Privilege not active", since type 15's mission data is unset. Button11 then opens PrivilegeUI. The ShenBing panel is instantiated as a clone after the window opens, so I wait for its Label1 with FramesUntil rather than reading it right away. Then I check it reads "30 yuan". I also check the visible children of the right tab column are exactly ShenQiTag and LingYinTag, the ShenBing and ShenPu tabs for functions 516 and 1. Why the tabs carry those names is unclear to me, so the assertion names them literally.

For the buy, an earlier buy in the same run could still be inside the billing's short guard, so I run some frames first. Then I click the panel's Button0 and assert that ChanConnector.LastPayRequest carries productId "9" and the ShenBing platform product id. That pins RMB row 9 as the offer behind the tab.

Switching to LingYinTag through its InactiveBtn should replace the panel, not stack a second one. So I wait for the ShenPu clone's label, check "68 yuan" (RMB row 10), and assert the ShenBing clone is gone. After more frames, which also clear the guard for whatever test runs next, BillingManager's LastBillingResult is still -1, meaning nothing was paid. Closing through the window's Button0 should bring back window 230 and close PrivilegeUI. I wait on both conditions together.

One behavior needs care. PrivilegeUI.Start appears to clear the windows cached to come back. After returning, the artifact window's Button4 shuts 230 without opening the function menu (860). I assert both stay closed, so the test records what the close path does today and any change to it shows up. I comment why rather than leaving a bare assertion.

Separately, the harness's console loop splits each line on spaces, so the click command takes parts[1]. A path like "PopUIRoot/PrivilegeUI/Scroll View/RightTabBtns/..." is cut at "Scroll" and reports no active object. Quoting or escaping would ask the user to know a new syntax. Every click takes exactly one path, so the path can simply be the rest of the line after the command word, trimmed. I apply that only to click. The other commands keep their splitting, and whether any of them has the same problem still needs a look. The test itself calls Game.Click directly and does not depend on this, but driving these windows interactively does.